A player whose machine progression was saved before the stage-completion flags existed gets stuck. The flags come back as null, and when the goal is reached the progression never advances to the next stage. Such saved progress should carry on like fresh data: at the goal it should reset its counter and move to the next stage.

When machine progression data is loaded with a null StageCompleted, the engine replaces it with an empty List<bool>. The code that later marks a stage done and moves CurrentStage forward probably indexes that list by stage. With an empty list, the stage can't be recorded and the progression never leaves stage 0. I'll size the replacement list to machineProgressionConfigs.Count, with every entry false. That keeps one flag per configured stage, the same as saves that already have flags. The alternative is to guard every lookup in the list against a short length, but that spreads the fix across several places. Lists that are present but shorter than the config are a separate case, and the index handling still needs a look for them.

For the test, I'll extend the existing progression test with a second stage row, stage 1, so that there is a stage to advance into. Between the two spins I'll set StageCompleted to null on the user's saved data. After the goal-reaching spin, the test should check that ProgressCounter is 0 and CurrentStage is 1, not just the counter. The payout of 40 and the final credit total stay as they are.